The control-blocking utility in elmeTia.Controls.BaseForms.Utilities names its three private type lists with the "vrl" prefix. That prefix is what the codebase uses for local variables, not for class fields. Anyone reading the blocking method can mistake these fields for method-scoped lists. The same kind of mismatch appears in a few other controls. The fields should follow the project's field-naming convention so the code reads consistently, and behaviour must not change.

The blocking method walks a control and decides what "blocked" means for it by checking its exact runtime type against three private lists. Types in vrlDisableTypes get Enabled set to !vrpBlock. Types in vrlReadonlyTypes get Properties.ReadOnly set to vrpBlock. Types in vrlReadonlyAndButtonTypes, or any ButtonEdit, also get their buttons hidden. In this codebase, vrp marks parameters and vrl marks locals, as with vrlSpecialCharactersPrefix in the scanner control. Fields appear to use vrc and constants cns. The three lists are instance fields, so their prefix is wrong. That makes the if/else-if chain look as though it reads lists built inside the method.

I intend a pure rename to vrcDisableTypes, vrcReadonlyTypes and vrcReadonlyAndButtonTypes, updating the three declarations and each place they are read in the chain. I'm tempted to also mark them readonly or static, since they are never reassigned as far as I can tell. I'll leave that alone so the change stays a naming fix that is trivially reviewable. The comment about exact-type comparison stays as it is, and so does the separate `is ButtonEdit` check. Before finishing I should search the rest of the class for any other references to the old names. Because the fields are private, nothing outside the class should break, though a compile will confirm that. The same sweep fixes the scanner buffer field, the grid number-column map and the auto-scroll step constant.

There is no new behaviour to test. A successful build is the main check. If there is coverage of the blocker, it should still show that a CheckEdit gets Enabled toggled, a TextEdit or MemoEdit gets ReadOnly toggled, and a ButtonEdit gets ReadOnly set with its buttons hidden.